The rock-paper-scissors helper on the center doll tile event takes its two picks as parameters named `_P` and `_N`. Nothing in those names says which is the player's and which is the doll's. The doc comment has to spell it out, and every caller has to remember the order. Getting the order backwards silently flips wins into losses. I want the parameters to name whose pick each one is, with the summary trimmed to match. How picks are encoded, which side the result is scored from, and the empty-string return for bad input must all stay as they are.

Game currently takes `_P` and `_N`. It branches on `_P` first, then on `_N`. For each of the nine valid pairs it sets mGameResult to "D", "L" or "V" and returns a string like "가위 VS 바위". If `_P` is outside 0–2, or `_N` falls through its inner chain, it returns string.Empty and leaves mGameResult alone. The only thing that tells a reader `_P` is the player and `_N` is the doll is the first sentence of the summary. The outcome table is asymmetric, with "V" and "L" scored from the first argument's side, so swapping the arguments would invert every non-draw result without any error.

I considered two other fixes: a small enum for the three moves, or a struct pairing the two picks. Either would spread into every caller and into how popup indices are turned into picks, which is more than this needs. Renaming to `_playerPick` and `_dollPick` keeps the leading-underscore style the method already uses. The meaning then lives at the call site and in IntelliSense, so the summary can drop its first clause and keep only the encoding, scoring side and out-of-range notes. The method body stays as it is: same comparisons, same result codes, same strings, same fallthrough to string.Empty.

Callers pass the arguments by position, so they probably need no change. Any call using named arguments like `_P:` or `_N:` would stop compiling and should be checked. If I add a test, it should check three things. First, a few asymmetric cases: player 0 against doll 1 gives "L" with "가위 VS 바위", and player 0 against doll 2 gives "V". Second, a draw case. Third, an out-of-range pick returns an empty string and leaves the earlier mGameResult unchanged.